The MSSql query's ExecuteDataTable ignores the query's ParameterCollection, so parameterized table queries don't get their placeholders filled and fail or return wrong rows. Separately, running the same parameterized query object more than once (for example a scalar, then a table fetch, then a non-query) can break, because the parameters stay tied to the first command. Table queries should honour parameters. Any query object should be reusable across its execute methods, including after an execution error.

Right now ExecuteDataTable builds a SqlDataAdapter from CommandText and the connection and calls Fill without attaching ParameterCollection. Any @placeholder in the SQL is therefore never bound, and the doc comment even says so. ExecuteScalar does call AddRange with ParameterCollection.ToArray(), and the count-returning method probably does the same. Neither ever detaches those parameters afterwards. ToArray only copies the list. The SqlParameter instances themselves are shared, and ADO.NET does not let one SqlParameter belong to two SqlParameterCollections at once. So a second execution of the same query object would probably throw when it adds the parameters to a fresh command.

I'll add the parameters to the adapter's SelectCommand before Fill. In all three methods I'll wrap the execution in try/finally and clear the command's Parameters in the finally block, so ownership is released even when Fill or ExecuteScalar throws. The count method already swallows exceptions in its catch, so it gets a finally beside that catch. Cloning each parameter per call would also work, but it duplicates state for no real gain, and clearing keeps the existing shared collection as the one source of values. A closed connection still returns the empty table or default result untouched. The doc comment on ExecuteDataTable needs updating to match. Tests should check three things: a parameterized select through ExecuteDataTable returns only the matching rows; calling the different execute methods back to back on one query object doesn't throw; and a failing execution leaves the parameters reusable.